In the control panel list, monitor device tiles sometimes show values that belong to a different device, and they flicker or update at the wrong times as the list scrolls. Each time a recycled view holder is bound to a new item, it keeps reacting to changes on items it showed earlier. Each tile should follow only the device it currently shows, so the panel stays correct and does not pile up stale listeners.

Today `OnBindListItem` subscribes an anonymous lambda to `monitorDeviceItem.PropertyChanged` on every bind, and never unsubscribes it. The lambda redraws this holder's views for four properties. Because RecyclerView reuses holders, one holder is bound to many items over time. Every earlier item still holds a handler that writes into the same views. So a change on a device that scrolled away overwrites the tile now showing another device. Those items also keep the holder alive through their handlers. An anonymous lambda cannot be removed later, so I need to keep a reference to it. I also need to know which item it is attached to.

I'll store the bound `MonitorDeviceItem` and the handler in fields. At the start of each bind, I detach from the previous item and clear both fields. I do this before the type check, so binding a non-`MonitorDeviceItem` or null also drops the old subscription. I then build the handler, assign it, and attach it, keeping the immediate draw of current values. A recycle or unbind hook might be a cleaner place to detach, but I'm not sure one exists here, and I'd need to check. A test should rebind one holder from item A to item B, raise PropertyChanged on A, and assert the views don't change. Raising it on B should still update them.